EquipmentProxy never receives the server's equipment replies: level-up, upgrade, quench, gem insert, gem upgrade and key-buff acknowledgements go unhandled, so equipment screens never update after those actions. The proxy should subscribe to these acknowledgements and register under its own name, as the other network proxies do.

Right now EquipmentProxy has no constructor of its own. Its NAME is probably never handed to NetProxy, and its message-interest list stays empty. NetProxy.OnRegister builds network observers from that list, so when it is empty nothing is registered and the equip acks never reach this proxy. Mount, mail, friend, lottery and the other proxies have the same gap. They all need the same fix: a constructor that chains to base(NAME) and fills the interest list.

I will add that constructor here. It will put NetAckEquipUpLevel, NetAckEquipUpgrade, NetAckEquipQuench, NetAckEquipGemInsert, NetAckEquipGemUpgrade and NetAckKeyBuff into mListMSGInterests. I use AddRange rather than assigning a new list, as FBShareProxy does. That keeps the existing list instance, but it only works if mListMSGInterests is already created by a field initializer. I still need to confirm that, because a null list would throw here. A test should check that ListMSGInterests returns exactly these six IDs, and that after registration an incoming equip ack reaches this proxy's handler.